The credential-area conflict dialogs (credential data input, access credential, access rights, access rules, authentication factors) sit on their own credentials-specific base presenter. Its hooks have different names and a different shape from the rest of the standard views. They should behave like every other entity conflict dialog, so the optimistic-concurrency flow is kept in one place and these screens stop drifting from it.

Today CredentialDataInputOptimisticConcurrencyViewPresenter derives from CredentialsEntityOptimisticConcurrencyViewPresenter. It overrides Read to fetch the entity by id through ICredentialDataInputProxyService, Fill to load the available devices for the original's AccessControllerID and then the three versions into the dialog, and Store to call Update(stored, current, true). The sibling credential presenters use the same parallel base, and the edit presenters likewise use a credentials-specific edit base. I want this presenter on the general EntityOptimisticConcurrencyViewPresenter instead, which probably already handles loading the stored version itself, since it expects only FillControls and Overwrite. So Read goes away, Fill becomes FillControls with the same body, and Store becomes Overwrite with the same Update(stored, current, true) call. SystemObjectCode stays as it is.

Renaming the overrides to fit the shared base is better than keeping a thin credentials wrapper around it. A wrapper would keep two sets of hook names alive. The same switch has to happen in the other credential presenters, and the edit presenters move to EntityEditViewPresenter with GetEntity, FillControls and ReadControls. I still need to check how the general base gets the stored entity without the Read override, and whether the old credentials bases can be deleted once nothing uses them. A test should pin down two things: the dialog is filled with the device list for the original's access controller, and overwriting calls Update with the force flag set.